In the two helpers in the TelroTia namespace that turn PEM text into an RSACryptoServiceProvider, the provider is held in a variable called just `x`, so the code is harder to read than it needs to be. Give it a descriptive name and leave behaviour exactly as it is.

Both helpers read a PEM object with BouncyCastle's PemReader. For a private key, the private half of the AsymmetricCipherKeyPair is cast to RsaPrivateCrtKeyParameters. For a public key, the object is cast to RsaKeyParameters. Each helper then converts the key with DotNetUtilities.ToRSAParameters, creates a new RSACryptoServiceProvider, imports the parameters and returns the provider. The only problem is the one-letter local `x` in both methods, which says nothing about what it holds. I'm renaming it to `rsa` in both places so the two stay consistent.

This is purely a rename. The casts, the parameter conversion, the ImportParameters call and the returned object all stay the same. The variable is local, so nothing outside these methods changes and no callers need updating. I'm not going to restructure anything, for example merging the two methods or changing how the provider is built or disposed, because that would go beyond a readability fix. No new test is needed. Any existing tests that load a private and a public PEM key and use the returned providers should keep passing unchanged.